EntityKey is awkward to use against the UDM store. There is no direct way to build a key from a UDM type id and entity id, or from a type Guid plus the entity's own Guid before it has an id. Callers also cannot read the store ids off a key, or tell whether it is still an unsaved placeholder. Turning an EntityKey into a UdmEntityKey needs a model or knowledge base beyond what the type key already carries. I want EntityKey to move cleanly between the framework and UDM worlds so callers stop hand-assembling these keys.

Today the two static ToUdmKey helpers convert an EntityKey by resolving its type key against a model or a knowledge base. They then construct a UdmEntityKey from that same model or knowledge base, the type key and key.Id. Passing the model or KB into the UdmEntityKey constructor again is redundant: the EntityTypeKey I hand over already knows its knowledge base name, id and Guid. The UdmEntityKey constructor is losing that first argument, so both helpers must pass only the type key and the id. Every other construction site of UdmEntityKey probably needs the same update and still needs a look.

The larger gap is on EntityKey itself. Code that gets an entity back from the store has a UDM type id and an entity id but no type Guid. I'm adding a public constructor for that case. Code creating an entity ahead of storage has a type Guid and the entity's Guid but no id, so it gets its own constructor. Internally I want keys for new entities built either from a type Guid plus a Model, looking up the EntityType to fill UdmTypeId, or from an EntityTypeKey, optionally with an id. The EntityTypeKey overload takes a Model it doesn't use. I'm keeping it for symmetry with the Guid overload rather than inventing another shape. I'm exposing UdmTypeId (settable only internally), UdmEntityId over _id, a GUID property with a read-only Guid alias, and IsPlaceholder, which is true exactly when _id is 0.

For the conversions, ToUdmTypeKey builds an EntityTypeKey from the knowledge base's Name and UdmTypeId, stamping the key's type Guid onto it. The Model overload forwards to model.KB. The ToUdmKey helpers call these. GetUdmEntityTypeKey looks the type up by ID in an IUdmModel and returns its key, or null. The reverse direction belongs on EntityTypeKey: FromUdmKey maps a type key back to a Guid through the knowledge base's type table. When the table doesn't know the id, it falls back to the key's own GUID, so a round trip doesn't lose information.

Edge cases matter here. The Guid-plus-Model constructor must tolerate a null model and fall back to UdmTypeId 0 when the type isn't found. A key built from a UDM type id has no type Guid, so ToUdmTypeKey on it carries an empty Guid. FromUdmKey then depends on the type table to recover the real Guid. A key built from Guids has id 0 and reports IsPlaceholder. GetUdmEntityTypeKey returns null rather than throwing when the model lacks the type, and callers must check for that.

Tests should pin down several things. The (udmTypeId, id) constructor must expose both values through UdmTypeId and UdmEntityId and not be a placeholder. The (type, guid) constructor must set GUID, with Guid returning the same value, and report IsPlaceholder. The Guid-plus-Model constructor must yield 0 for a null model and the EntityType's key id for a known type. ToUdmKey under both overloads must produce a UdmEntityKey with the right type key and id. A type key made by ToUdmTypeKey must map back to the expected Guid through FromUdmKey, both for a type present in the knowledge base and for one that is not.